The Brawl Royale journal entry decides which earlier storylines to mention by looking at when a different scenario concluded, the combined miners/refugees/Gray Spire vs marauders/Astrids one. Its connecting-storyline text can therefore describe the wrong moment. It should be timed by the Brawl Royale's own conclusion.

In this branch the entry appends its "_Prefix" text, then sets RelevantScenarioGameSecond from GetGameSecondOfConclusionOfScenarioType. It passes OffroadScenarioType.HumanMinersAndZenithRefugeesAndGraySpireVsHumanMaraudersAndNeinzulAstrids, which is probably left over from the sibling entry for that scenario. That game second is meant as the cutoff for the storyline checks that follow, though the first check, counting HumanMinersVsHumanMarauders successes, passes no game second. With the wrong anchor, a player who finished the brawl before or after that other scenario, or never played it, gets infixes and suffixes that don't match their history. The fix is to pass BrawlRoyale. The rest of the branch keeps its structure.

One edge case: the brawl's own record may not have concluded and may carry -1. The scenario logic is being taught to treat -1 as not concluded, in the failure counts and the modifier, so the counting side should handle it. It is still worth a look in this branch. A test should load a Brawl Royale journal entry next to other scenario records whose conclusion times fall on either side of the brawl's. It should then check that only records concluded before the brawl shape the text.